The bill lists (for example the forecast-order list, 预测单列表) need two things they do not have yet. First, there is no way to work out which columns of a list's query result should appear in the totals row under the grid: the quantity and amount columns should be summed, but the id columns should not. Second, a user cannot take a list out to Excel. A user should be able to save exactly what the grid shows, with its visible columns and headers, to an .xls file they choose, with numbers kept as numbers so they can be summed in Excel.

Today this helper class only has Fun_GetCol, which passes through to Xt_BaseBillFun. The list forms now get a totals grid, ClsGridListSum, which takes its column names through BuildTotalCols. They also get row numbering and bill counting from Xt_BaseBillFun. What is still missing is the source of the total-column names and an export. I put both here next to Fun_GetCol, because the list forms probably call this class already.

For the totals, I use the same convention DisplayGrid relies on to hide columns: id columns have names that start with a Latin letter, and user-facing columns start with a character of code 128 or higher. GetTotalCols takes Tables[0] of the list's DataSet. It keeps a column when its TypeCode falls between Int16 and Decimal and its name's first character is 128 or higher. It returns the names joined with commas, ready to be split into the array BuildTotalCols takes. I read this from the data types and not from the grid, because the grid's Visible flags depend on the header text and on the layout the form kept. The check assumes column names are never empty.

DataToExcel asks for a file through a SaveFileDialog with an .xls filter and a default name of sTitle plus ".xls", and it does nothing if the user cancels. It builds an HSSFWorkbook with one sheet named sTitle. Row 0 holds the headers of the visible columns only, and each grid row goes to sheet row Index + 1. Values from SByte through Decimal become doubles, and everything else goes through ClsPub.isStrNull, so nulls probably become empty text. The export range also covers SByte and Byte, which the totals range leaves out.

A test should check that the totals list names only the numeric columns with non-Latin names. It should also check that an exported file has one header row plus one row per grid row, skips hidden columns, and stores quantities as numeric cells.